The SEFAZ web service class has built up a lot of noise. Locals are created and then overwritten straight away. Declarations are split from their first assignment. `ToString()` is called on values that are already strings. Some variables are computed and never read, such as `Classe` in two proxy methods and `indexOf` in the validation callback. All of this makes a file that is already hard to read even harder, and it hides the code that matters. I want the file tidied so that every request, signature and log it produces stays exactly the same, only easier to follow.

Today, the entry points that call `listaUF(0, codigoUF)` first allocate a `new List<UF>()` and then overwrite it at once. The certificate lookup does the same with a fresh `X509Certificate2Collection` that is replaced by `store.Certificates`. Every XML builder declares `XmlProcessingInstruction xmlDeclaration = null;` and assigns the real value on the next line. The signing loop copies `list` into a second variable, `xmlElement`, only to pass it to `SignedXml`. None of this changes behaviour. It is just ceremony, so I fold each case into a single declaration with its real value.

The `ToString()` calls need a closer look. They appear on the results of `StrServicoNFE` and `VersaoServico`, on `versaoSchema`, on `strId`, on `OuterXml` and on `nLote.InnerText`. The last two are framework string properties. For the others, the places they flow into are string parameters, string concatenation and `InnerText`, so they are probably strings already, and I will confirm that each declared type is `string`. On a string, `ToString()` returns the same instance, so dropping it changes nothing for a non-null value.

The one real edge is null. Today, a null from `StrServicoNFE` or `VersaoServico`, or a null `strId`, throws a NullReferenceException at the `ToString()` call. After the cleanup, the null flows on instead. `retornWSDL_NFE` would receive it, the `versao` attribute would be set from it, and `assinaXML` would receive it. For `versaoSchema`, the concatenation building `parametros` would now put nothing in place of a null. In the invoke method, the early exception lands in the catch and becomes a null result, and I expect a null there would still fail further down. I should still check that `VersaoServico` and `StrServicoNFE` can never return null for the services actually passed in. If they can, that check belongs in its own change. It should not be preserved by accident through a stray `ToString()`.

The unused variables need a check too. `indexOf` in `validationCallBack` is never read; the `if` already repeats the same `IndexOf("Signature", 0)` call. In the two proxy-calling methods, `Classe` is constructed but never used after construction. Dropping it also skips a call to the `invocaServicosNFE` constructor. I need to look at that constructor and make sure it has no side effects, such as loading configuration or touching static state. Only then can I drop the instance without changing anything. The first method still needs its `Classe` for `retornWSDL_NFE` and `StrServicoNFE`, so it keeps it.

I keep the edits local and mechanical. I do not pull out a shared helper for the repeated "create declaration, insert before root" pattern, even though the code suggests one. That would change the structure of many builders at once and make a pure tidy-up harder to review. The same kind of cleanup is happening in the nearby forms, where literal conversions like `Convert.ToInt32("1")` become plain literals and an unused certificate `Find` result is dropped. I keep this file consistent with that. I do not widen the scope beyond removing noise.

Since the goal is to change nothing, the tests should compare outputs before and after. For fixed inputs, the request XML from the status, situation, lot-sending and receipt-query builders should be byte-identical, including the leading XML declaration and the `versao` attribute. The `parametros` log string should also match for a normal non-null `versaoSchema`. A signing test should check that the `Signature` element is still produced against the same reference Id. Beyond that, compiling cleanly with no unused-variable warnings is most of the check.